When a retry hits a full queue, whether single, batch retry-failed or the service-level retry, the task is left looking queued although it never entered the queue. It should keep its previous status, stage, error and finish time so it can be retried later.

Both retry paths in HttpApiServer take a snapshot of the task first: snap for the single retry, info for the batch loop. They probably reset the task to queued and persist it before calling _queue.Submit. When Submit returns false, the single path only writes a 429 queue_full response. The batch loop only records "队列已满" and breaks. The task stays stuck in its reset state, and since no worker will ever pick it up, it probably cannot be retried again. I could check capacity before resetting, but that leaves a race with Submit. Restoring from the snapshot already in hand is simpler: copy Status, Stage, Error and FinishedAt back, then persist. The comment on the batch loop needs updating to match.

ValneRoService has the same flow before it throws InvalidOperationException, so it needs the same restore. A test should fill the queue and then exercise all three paths. It should assert the 429, the batch error text and the exception. It should also check that the task is still "failed" and that no task in the store is left "queued".